The photo-upload coroutine in GetInfo names its texture local variable with a misspelling, "texutre2D". The same typo appears in the sibling photo-capture script, along with other misspellings across the scripts. Fix the spelling so the code reads cleanly and is easy to search. Behaviour must not change.

In GetInfo the coroutine downloads an image with WWW from path and takes img.texture into a local Texture2D. It encodes that texture to JPG, posts it as "img" in a WWWForm to the detection endpoint, then calls Destroy on the texture once the request has returned. The local is spelled "texutre2D", so anyone grepping for texture2D misses it. A similar block in SliptTakePhoto has the same typo, so I'm fixing both together rather than leaving a mismatched copy.

This is a pure local rename. The declaration, the assignment from img.texture, the EncodeToJPG call and the Destroy call all have to change together, or the code won't compile. Nothing outside the method refers to the local, so there are no other callers to update. The only thing to verify is that the project still compiles and that uploads still log getData.text as before. Renaming GetCaptrue, galsses and DestoryIcon in the other scripts is the same kind of cleanup. Those are method and parameter names, so their callers need a look, though within each file they appear to be updated consistently.